When an FJXML file has rooms whose keys share a prefix, such as R1 and R10, the import attaches R10's walls, ceilings and roof slopes to R1 as well. One room's passage can then be cut into another room's wall. Each room should take only the elements that belong to it, so openings and heights end up on the right room.

Today each floor's room key is its layer name with the last dot suffix taken off, so "R1.floor" gives "R1". Ceilings, roof slopes and walls are then picked with a plain StartsWith(roomLayerName), and "R10.wall1" starts with "R1". That sends R10's wall, ceiling and slopes into R1's arrays. Walls are paired with polygon segments by index, so R1's second segment picks up R10's wall1 and its passage. The fix is to match on the key followed by a dot. That covers the key plus separator and needs no change to how the key is derived. I apply the same rule to the ceiling, roof slope and wall filters and update the comment to name the R10 case.

The test builds a file where R1 comes from the helper and R10 holds a wall carrying a passage. It asserts that exactly one Wall_ macro has a non-empty Izrez0, which means R1's second wall gets no opening.